Friend rows in the lobby's Game tab come out in the wrong order once there are more than ten friends. The grid compares row names as text, so "10" sorts before "2". Friends should stay in true name order, and in true logout-time order, no matter how many there are.

UILobby_Friend_Game names each row game object with a plain count.ToString() after walking _sortedNameList. The logout-time sort does the same with min.ToString(). The grid compares those names as text. The existing comment already admits that name order holds only while there are ten rows or fewer. My fix is to pad the number to a fixed width with ToString("D10"), so a text compare gives the same order as a number compare. I would rather do this than change how the grid sorts, because the layout stays with the grid and only the names change. Ten digits covers any int. Negative minutes still sort wrong as text, because the minus sign breaks the padding. That was already true before, so I leave it as it is.

The rename changes row paths, so every test that addresses "Grid/0" has to use "Grid/0000000000" instead. In the social test that means the Name and Time checks and the Heart tap. In the duel test it means the Spar tap and the Name check. Ideally a test would also add more than ten friends and check the alphabetical order, but this change only updates the paths.